The pediatric past history form now records several new answers: the mother's prenatal ultrasound checks, whether congenital diaphragmatic hernia was diagnosed before birth, the hernia itself and which side it is on, PPHN, BPD, the indication for pediatric respiratory support, and how the child does once off inhaled therapy. The compiled runtime model for pediatric_past_history does not know about any of these, so the values are never read or saved. All of them are multi-select answers. They should persist the same way the existing fields do, and the model should still load.

Right now Create for pediatric_past_history registers the entity with propertyCount: 65. The doc comment above it says the same thing: 65 properties, one key, one unnamed index and four named indexes. After that comes a long run of AddProperty calls, roughly in alphabetical order. The multi-select answers, such as adaptive_ability, motor_ability and social_interaction_ability, are typed List<string>. Each one is nullable, has ValueGenerated.Never, and carries an Npgsql:ValueGenerationStrategy annotation set to None. The entity class is getting eight new auto-properties. Because the model is compiled, EF builds nothing from conventions at startup. A property that is not declared here does not exist as far as the context is concerned.

The fix is to add one AddProperty per new member. Each should follow the shape of the existing List<string> entries: the same binding flags, the public property, the "<name>k__BackingField" field, nullable, never generated, and the same annotation. The eight members are after_no_inhalation, bpd_bronchopulmonary_dysplasia, congenital_diaphragmatic_hernia, maternal_prenatal_regular_ultrasound_check, pediatric_support_indication, pphn_neonatal_persistent_pulmonary_hypertension, prenatal_congenital_diaphragmatic_hernia_diagnosis_status and site_of_congenital_diaphragmatic_hernia. I'll put each one in its alphabetical slot next to its neighbours so the file stays easy to diff against the class. Some sibling entity files spell out propertyAccessMode and the save behaviours. This file doesn't do that for its other list properties, so I'll keep its shorter style and not mix the two here.

The count is the part that breaks easily. The constructor uses propertyCount to pre-size its collections, and comments in some sibling files say a mismatch breaks model construction. Eight new properties take it from 65 to 73. The summary comment also states the number, so it has to say 73 as well. No keys, indexes, navigations or foreign keys change, so those counts stay as they are.

Edge cases: the GetProperty and GetField lookups depend on each name matching the class exactly, including the long ones like prenatal_congenital_diaphragmatic_hernia_diagnosis_status. A typo would return null reflection info and fail only when the model loads. The columns are nullable lists, so null and an empty list remain different states, the same as for the existing list fields. Each name has to match its column exactly, so I should confirm the table gets the matching columns, probably through a migration or schema script. That needs a look. The type mapping for List<string> is probably handled the same way as the existing list properties, wherever they get their mapping, so no extra converter should be needed here. Still, I'll check that the shared mapping code doesn't enumerate properties by hand.

Other compiled entity types, such as champs_score, cerebrovascular_diagnosis_assessment, child_neuropsychological_development_scale and auxiliary_device, are getting matching updates to their own properties and counts in the same round. This file only needs to be consistent with itself.

A test should build the compiled model and look up pediatric_past_history. It should check that all eight properties resolve, that each has CLR type List<string> and is nullable, and that the total property count is 73. A round-trip that saves and reloads an entity should show that non-empty, empty and null values survive for at least one of the new fields. If there is a test that compares the compiled model with a freshly built one, it would catch count or name drift across all the entity types updated in this round.